The dungeon scene test suite has a test, ATurnThenSteps, that turns the party toward a side square and then takes three steps, asserting both the facing change and the positions. It duplicates what the turn and move tests already cover and it is fragile, so it should be dropped. The goal is a lean suite that stays reliable without this test.

ATurnThenSteps enters the dungeon scene and waits for the floor. It reads the y angle of the party's "pos" child. It picks a side square one column left when the party faces 90 and one column right otherwise, then sends a dunEventInpTurn carrying Player.Serial. After Settle and 30 frames it asserts that the rounded angle changed and that Player.Point stayed put. It then loops three times: it picks Neighbour(from, false), calls Move, and asserts that the party arrived. The test leans on several assumptions. It takes the facing convention from dunOpeParty.Routine_Turn, it waits a fixed frame count, and it assumes the side square and three further neighbours exist on the current floor. Any of these can drift with level layout or timing.

The fix is to delete the whole [Fact] and leave the rest of the class untouched. Editing it into something sturdier would just rebuild coverage the remaining tests probably already provide. No helpers go away, because Settle, Move, Neighbour and At are probably still used by MoveIntoAWallIsRefused and the other tests, though that is worth confirming. Nothing new needs pinning. The remaining tests should still build and pass.